The Preferances page and several sibling pages compare Device.RuntimePlatform against hand-typed "Android" and "iOS" strings and keep a needless cast on the web response. A typo in such strings would fail silently. Tidy these so platform checks rely on the framework's own names.

Today the Preferances constructor shows the interstitial only when Device.RuntimePlatform equals the literal "Android". The sizing code sets BoxSaveArea.HeightRequest to 20 only when it equals the literal "iOS". Xamarin.Forms already exposes Device.Android and Device.iOS for exactly this comparison, so I switch both checks to those constants. The runtime result stays the same, but a misspelling can no longer quietly turn off the ad or the iOS safe-area padding. In the share code, the awaited GetResponseAsync result is cast to HttpWebResponse, yet only GetResponseStream is called on it, which the base WebResponse already provides. So I drop the cast.

The same literal checks live in Bookmarks, ReadList and the carousel page. I update them together so every platform branch reads the same way. I also fold a few single-use temporaries there. A test only needs to confirm the Android and iOS branches still trigger on their platforms.